The menu item base class does not yet offer the interface's operations for listing the child items that are themselves sub-menus, or for toggling visibility and selection on an item and its direct children. Menus need these to hide or clear selections consistently.

Today the class holds its children in `_children` and can look one up by name; that lookup uses `First`, so it throws when nothing matches. There is no way to get only the children that have children of their own. There is also no shared toggle for visibility or selection, so each caller would have to walk the children itself. I expose `SubMenus` as a filter on `HasChildren`. The child-level toggles simply call each child's own toggle, which lets derived items override the single-item behaviour. The toggles reach direct children only, not deeper levels.

`ToggleVisible` stays an empty virtual because the base has no visibility state; derived items probably supply it. `ToggleSelected` has to respect that `IsSelected` is nullable. A null value means the item has no selection state and stays null. `hideOnly` forces the value to false, and otherwise the value flips. Tests should cover:
- true and false with `hideOnly` set, both ending false
- flipping without `hideOnly`
- null staying null
- children being toggled
- leaves being left out of `SubMenus`

The interface still needs a look to confirm that it declares these members.